DBCMessage keeps its binary frame payload and its response head and tail as plain strings, and its auto-increment entries as untyped objects. Binary-mode CAN/RS485 messages should hold real bytes and typed increment settings, so the send/response logic and the decoder can work on them directly without string parsing or casts.

Right now DBCMessage types ListBinData, ListResHead and ListResTail as string, and ListDataAdd as List<object>. Their names already say "list", but every consumer has to parse strings or cast items to reach the frame content. The related models are being tightened too. DbcJoin.ListJoinItem is becoming List<DbcJoinItem>, and DBCSignal's Receiver and ListCustomVar are becoming List<string>. So I'll make the three payload fields List<byte>, initialized empty, and give ListDataAdd the type of a new DataAdd class. That class holds the increment field: an enable flag, start byte, length, order, data format, step and max. I'm choosing byte lists over byte[] because other messages already use initialized List collections, and because it avoids nulls.

The binary-send step editor currently puts ListBinData straight into the grid. It needs to convert with StrChg.BufToStr16 when displaying and with Str16ToBuf when saving. I'll guard the display call with ?. in case an older path leaves the list null. Other readers of these fields, probably the decoder and the send code, also need a look. A test should check that a hex string survives the trip through ListBinData and back to the same text.